The AR_14 Unity script is hard to read because many names say nothing about their role. Boolean parameters are all called `a`, the random dance-move index is `temp`, a loop counter is `In`, and the method that toggles the dance colliders is called `collidersSClose`, which reads as "close" even when it enables them. Rename these so each says what it means: dancing vs. not, idle vs. freestyle, subscribe vs. unsubscribe, move index, colliders enabled. Runtime behaviour must stay exactly the same. Only private members and parameter names change. The public `Set_AnimaNext` keeps its name.

This class drives a set of Spine skeletons. `setAnimation` switches every skeleton except the last to "freestyle" and the last to "wave" when its flag is true. `MusicSkeAnim` picks a random move with `Random.Range(0, 4)`, resolves the skeleton via `getAnimation`, and plays the matching animation name and audio clip. `Set_AnimaNext`, `set_idle`, `set_free`, `SkeAnimaEnd` and `free_SkeAnimaEnd` attach or detach Complete handlers. Almost every bool in this chain is named `a`, and it means something different at each level.

The readability problem shows up in specific places. In `setAnimation`, `a` means "dancing". In `Set_AnimaNext`, the comment says it swaps between idle and freestyle sets, and the first branch is the idle one, so `a` there means "idle". In `set_idle`, `set_free` and the two End methods, `a` decides whether handlers are added or removed, so it means "subscribe". The collider toggle `collidersSClose(bool toBe)` is called with `false` at startup and with `isPlay` afterwards, so it really sets the enabled state. The "Close" in its name is misleading. `temp` is the move index used for both `list_Str[i][...]` and `list_Audio[i][...]`, and in `getAnimation` it is offset (+5, +9) into `SkeAnimaS`.

I will do a pure rename. I will not restructure anything. The parameters become `dancing`, `idle`, `subscribe` and `move`, the loop counter becomes `i`, and the method becomes `setCollidersEnabled`. I could also rename `toBe` or collapse the duplicated subscribe/unsubscribe switches, but that widens the change beyond naming and makes it harder to confirm that behaviour is unchanged. So I am leaving the method bodies alone. I will also leave `Set_AnimaNext` under its current name, because it is public and may be called from other scripts or wired up in the inspector. That probably still needs a look before anyone renames it in a later change.

The `getAnimation` parameter `i` shadows nothing, and renaming its `temp` to `move` does not clash with the caller's local, which is also `move`. The rename in the `setAnimation` loop turns `In` into `i`. That method has no other `i` in scope, so there is no collision. The comment about the upper bound of `Random.Range` being exclusive still holds word for word with `move`. All three call sites of the collider method are in this class: the Start-like initialisation and the two toggle paths in Update. I have to update every one of them. It is private, so nothing outside can reference it, though any SendMessage or string-based invocation elsewhere in the project would still be worth a quick search.

Nothing else has to change. No serialized field is renamed, so scene and prefab data are unaffected, and the Chinese comment and the other comments stay as they are. The one risk is accidentally touching a different `a` or `temp` that belongs to another scope. I will check that `tempSke` and `retAim` keep their names, since they are fields and not the variables being renamed.

As for testing, the behaviour should be identical. A play-mode check should confirm that the colliders start disabled. After a tap, `isPlay` should flip, the skeletons should switch to freestyle/wave, and the colliders should enable. A second toggle should restore idle and disable the colliders again. Triggering a dance group should still pick the same skeleton index for a given random move, for example group 2 with move 3 reaching `SkeAnimaS[8]`, and the clip should still match. Compiling cleanly is the main guard that no call site was missed.